The arrear generation code in the fees controller looks up a student's section for the current academic year in three places: the single-row case, the grouped case when the student changes, and the closing entry after the loop. All three lookups hold the same kind of value, yet the variables are called objSectionNew1 and objSectionNew2. The numbered suffixes suggest two different things and say nothing about which year the section belongs to, which is exactly what matters here. These variables should have one consistent, descriptive name, and the behaviour must not change.

Each of the three sites runs the same FindObject<StudentSection> query, with StudentName, AcademicYearId set to myCurrentAcademicYear.Oid, and SchoolId, for the student in hand: objStudent1, objstudentnew or objstudentlast. The result is checked against null and then assigned to FeeArrearDetail.StudentName. The nearby comments already make the point that the arrear goes to the current-year section while the fee rows carry the previous year's section. The variable names do not reflect that. Two sites use objSectionNew1 and the closing entry uses objSectionNew2, so a reader is pushed to look for a difference between them that is not there.

I will give all three the same name, one that says it is the current-year section. That keeps the code consistent with its comments and makes the year mismatch visible where FeeArrearDetail.StudentName is assigned. I am not pulling the lookup into a shared helper, even though the query is repeated. That would be a structural change on top of a naming fix, and the three sites handle a missing section differently. The single-row case just continues. The grouped case resets myCurrentArrear and myCurrentBal before continuing. The closing entry simply skips writing. A rename leaves all of that untouched.

Reusing one name three times only works if the declarations sit in scopes that do not nest. C# rejects a local in an inner block that shares a name with a local in an enclosing block. The first two declarations probably sit in separate branches, and the third is inside the objFeeArrearCheck == null check and the lst.Count > 1 block, probably after the loop. The fact that objSectionNew1 was already declared twice suggests sibling scopes are fine. Still, the distinct objSectionNew2 may have been chosen to avoid a clash, so I need to confirm the build succeeds. If the closing-entry block turns out to be nested inside one of the others, I will need a different name there.

Every read of each variable has to change together: the declaration, the null test, and the assignment to StudentName. Missing one either breaks the build or, worse, silently binds to a same-named variable in an outer scope if one exists. I will search the method for any other uses of the old names. Nothing outside this method should refer to these locals, and the query text, the null handling and the values written stay exactly as they are.

Because nothing should behave differently, a test should confirm behaviour stays the same rather than add anything new. It should cover three things. A student with a current-year section gets a FeeArrearDetail whose StudentName is that section. In the grouped path, a pending student with no current-year section has their total dropped, and the current row starts a new accumulation counted once. The closing entry is written only when lst has more than one row and the last student has a current-year section. If these pass before and after the rename, it is purely cosmetic.